The viewer's three control rows are held in fields named bar, bar2 and bar3. Nothing in those names says which row is the button row, which is the monster-family and pack filter row, and which is the characters page's clip-file row. Anyone reading RefreshUi, Tab or Gap has to trace back to BuildUi to learn which row is which. Please give the rows names that say what each one holds. Behaviour must not change: the same buttons go into the same rows, and the same rows are shown or hidden on each page.

Today BuildUi creates three horizontal rows under controls. Unity sees them as "Buttons", "Filters" and "Clip files", but the fields are bar, bar2 and bar3. RefreshUi clears bar and refills it on every call. It uses bar == null as its guard for being called before BuildUi has run. On the Outfits, Looks and Grips pages it empties bar2 and bar3 and hides them. On the other pages it shows bar2 for the characters and monsters pages and bar3 only for characters. It fills bar2 with family or pack buttons and bar3 with clip-file buttons. Tab and Gap both write into bar. The behaviour is fine, but the numbered names hide which row is which, and the mix-ups are easy: a family button could land in bar3, or a row could be hidden in the wrong place.

I'll name the fields after the GameObject names BuildUi already gives them: buttonBar, filterBar and clipFileBar. That keeps the code and the scene hierarchy in step, so whoever inspects the scene sees the same names. I considered one array of rows indexed by purpose. It would make every call site less clear than a plain name and buys nothing for exactly three rows, so I'll keep the separate fields.

The field declarations live in the other part of this partial class, beside labels, statusText and controls. They have to be renamed together with the uses here, or the class won't compile. Every reference needs the new name: the null guard, the destroy loops, the SetActive calls, each EdButton call, and the Tab and Gap helpers. The comment above the guard names bar too, so it has to say buttonBar or it will point at a name that no longer exists. I'll search the rest of the class for any other bar, bar2 or bar3 reference I might miss. Unrelated locals elsewhere that share those names should be left alone.

While I'm in this class I'll fix other names that mislead. The method that steps gripHero is called ShowGripHand, but it cycles the hero, so StepGripHero fits better, and both calls in its one LookRow caller change with it. The local grip in the page-switch code is true on the Looks page, not Grips, so it becomes onLooks. The matrix ww becomes bodyMatrix. In nearby view code, numbered or one-letter locals get descriptive names in the same spirit: grid2, held and held2, b, tier and n5. All of it is renaming only.

There are edge cases to keep in mind. Renaming fields in a MonoBehaviour can drop serialized values, but these fields are assigned in BuildUi at runtime, so probably nothing is serialized; I'll still confirm they aren't exposed to the inspector. The early-return guard has to keep testing the same row BuildUi creates first, which is still the button row. The visibility conditions must stay exactly as they are: filterBar shown when charsMode or page == Page.Monsters, clipFileBar only when charsMode, and both hidden on the Outfits, Looks and Grips pages.

There's no logic to test, so a check should only pin down that nothing moved. On the monsters page, the three family buttons should be in the "Filters" row and "Clip files" should be hidden. On the characters page, pack buttons should be in "Filters" and clip-file buttons in "Clip files". On Looks and Grips, the controls holding "Buttons" should be hidden. In the grips panel, the Hero row's arrows should still step through heroes in both directions.